The first-time flow's battles currently take whatever three enemy ships come first in the EnemyShips resources. That makes the opponents depend on asset ordering, and they may be ships the player's flow-built ship cannot beat. The first-time battles should use a fixed, winnable lineup.

Right now FirstTimeFlowPrefab fills the flow's m_enemyShips with Resources.LoadAll<TextAsset>("EnemyShips").Take(3). Which three ships that yields depends on what is in the folder and in what order LoadAll returns them. Adding or renaming an enemy asset can silently change the tutorial battles, possibly to ships the player's flow-built ship can't win against. I want the lineup fixed: the one-gun Drone for Battle1 and Battle2, then the two-gun Dart for Battle3. So I'll name the assets explicitly and load each with Resources.Load under "EnemyShips/". The array stays three entries long, and the Drone appears twice.

I'm not filtering LoadAll by name, because it would still drop duplicates and tie the result to folder contents. A comment records why these ships were chosen. One edge case is that Resources.Load returns null for a missing name, and nothing here catches that. A test should assert that all three entries are non-null and are enemy1_drone, enemy1_drone, enemy2_dart in that order.